Subcontracting and the MRP purchase draft do not work when used as the production pages use them. The pages pass a party id as the supplier, but it is refused. A subcontract contract cannot be created from a published recipe, even though recipe versions start at 1. Cancelling a subcontracted product receipt does not find its stock entry. The multi-level material plan also gives only item ids, so the page cannot show names, units or which recipe version was exploded. These flows should accept what the pages send, and each plan row should carry what the page needs to display it.

Parties are referenced by id everywhere else. Entries, documents and plans store values such as "CR-001", and plan search resolves the name from the id. Yet the material request check compares the supplier against `Name` case-insensitively. The validation that replays an MRP draft compares `plan.Party` against `Name` too. A draft whose party is an id can therefore never pass. I'll switch both to `x.Id == supplier` and `x.Id == plan.Party` and keep the same two party types, "Tedarikçi" and "Hizmet sağlayıcı". Comparing by name would also be ambiguous, since two cards can share a name.

`CreateOutsideOrder` has three problems. First, it looks up the recipe with `x.Product == recipe && x.Version == 0 && x.Published`. Recipes are numbered from 1, so this probably never matches. It also treats the argument as a product code, while the order stores it in `Recipe`. I'll look the recipe up by `Id` and still require `Published`, which matches how `PlanProduction` takes a recipe id. Second, the supplier check accepts only "Hizmet sağlayıcı" and matches by name. I'll accept both supplier types by id, as the MRP path does. A plain "Tedarikçi" doing subcontract work seems legitimate, and the two checks should agree. Third, the work depot is named "Fason / " plus the contract number. I'll name it after its generated `WorkDepot` id and give it `Kind = "Fason"`. Probably the warehouse validation or the warehouse pages need the kind to tell subcontract depots apart from normal ones. The number-based name also changes meaning if the contract number is edited. Warehouse validation probably needs a look to confirm it accepts that kind.

Cancelling a subcontract receipt searches for an entry of type "Mamul teslim" grouped by the job id. The receipt is probably posted through the normal completion path as "Üretim girişi" with `ProductionJob` set, so `First` throws. I'll search by `Type == "Üretim girişi"`, `ProductionJob == jobId` and the same `OutsideOrder`. I still need to confirm this against the code that posts the outside receipt. The rest of the flow stays as it is: journal cancellation on the clone, `Cancel` of the entry, marking the job cancelled, `Validate`, and copying back.

For the multi-level plan, each row now takes `Name` and `Unit` from the item card. It takes `Recipe` and `RecipeVersion` from `selected` when that item has a chosen recipe. Otherwise they are null and 0, which is the case for purchased raw materials. `Items.First` throws on an unknown item, but every item in `order` comes from validated recipes, so it should exist. Looking the item up twice per row is fine at this size. The `rows[...]` initialisation and the reverse-order walk are unchanged.

Other parts of the project must follow. The pages have to pass recipe ids and party ids. Code that reads `MultiLevelMaterialRow` may now display the new fields. Any seed data or fingerprint that depends on the row shape needs checking, because the fingerprint is compared when the request is drafted.

Tests should cover the following. A material request is drafted with a supplier id and refused with a name or an unknown id. A subcontract contract is created from a published recipe's id with a "Tedarikçi" party, and refused for an unpublished recipe. The created work depot has kind "Fason" and takes its branch from the source depot. Cancelling an outside receipt finds its "Üretim girişi" entry, cancels it, and lowers `OutsideReceived`. Multi-level plan rows show the item name, unit and recipe version, with null and 0 for leaf materials.